When two frames differ strongly at some pixels, the structural-difference filter can report those pixels as barely different or identical. The biggest differences must always count as maximal differences, so real changes are not missed.

Right now I subtract each image's average, subtract the two centred images, and turn each float difference into a similarity byte by taking 255 minus the byte cast of its absolute value. Pixels are probably 0–255, so after centring the absolute difference can go well past 255. Casting an out-of-range float to byte gives an unspecified result, so a pixel that differs by around 300 can come out as a high "similar" value. ThresholdInvInPlace with differenceThreshold then skips it, and the contours miss it.

I'll clamp the absolute value to 255 before the cast, so anything at or above 255 maps to similarity 0. A checked cast would throw on frames whose centred pixels differ by 256 or more instead of saturating. Rescaling the whole range would shift what differenceThreshold means for the values that already behave. Values up to 255 keep their current result. A test should use two images whose centred pixels differ by more than 255 and check that those pixels end up in the difference mask.